When a user sets the buffer-mode threshold voltage or the maximum buffer time, the value kept as the local backup can be one less than the value actually sent to the device. The sent value is rounded but the stored value is truncated. The stored value should always match what was sent, so that the UI and the saved settings reflect the device's real state.

Both setters parse the message into a double. The voltage handler also multiplies by 100.0, so "21.5V" becomes 2150. Each handler then adds Convert.ToUInt16(valD) to SendToDevice.newValue, but passes (ushort)valD to Set_txValue_toRxValue. Convert.ToUInt16 rounds while the cast truncates. A product like 0.29 × 100 can come out as something just under 29 in floating point, so the backup holds one less than the device received. The existing comment even admits this. The maximum buffer time has the same split whenever the user enters a fractional value.

The fix is to use Convert.ToUInt16(valD) for the backup as well, and to rewrite the comment to say that both values are rounded. I keep rounding rather than switching the sent value to truncation, because the user's intent for "21.5V" is 2150. A cleaner option is to compute the ushort once and reuse it. One edge case: Convert.ToUInt16 throws OverflowException for negative or oversized input, where the cast behaved differently, but the send path already calls Convert.ToUInt16 first, so such input already threw before the backup line was reached. Other setters in the file probably use the same cast pattern and still need a look. A test should feed "21.5V" and assert that the sent and backup values are equal and both 2150.